The base movement action in Camelot.Actions is hard to read because of unclear names. The protected field holding the goal transform is called `cs`. The method that picks that transform is a lowercase `position`, which is easily confused with `Transform.position`. A scratch vector is called `chsModifyEa`, and a subclass reuses the same name along with a misleading `distanceThisUpdate` for a rotation step. I want descriptive names that match C# conventions, plus removal of a redundant local. Behaviour must stay exactly the same.

Right now the step sets up its target like this. It looks up `target.gameObject.Item()` and copies the result into a second local, `itemToAlignTo`. It then checks `targetItem && itemToAlignTo.Surface == null` and fails if so. After that it stores the result of `position(subject)` in the field `cs` and reads the character's goal position and yaw from it. The comment says this pose comes from the interactable's arrow nearest the subject, else the entity's default position, else the target itself. `UpdateRotation` turns the character with `Mathf.MoveTowardsAngle` through a temporary called `chsModifyEa`. None of this is wrong, but the names hide what the code means.

I'll rename the field to `goalPose` and the method to `GoalPose`, which is PascalCase and matches the comment's own wording. I'll drop `itemToAlignTo` because it is always identical to `targetItem`, so the null-surface check can use `targetItem` directly. The temporary becomes `eulerAngles`. I'm not restructuring the selection logic; this is a naming-only pass. The field is protected, so subclasses break unless they follow. The subclass that computes `distanceFromMid` from `cs.position` has to switch to `goalPose.position`. Its rotation and position helpers should also use `moveThisUpdate` and `eulerAngles`, so the naming reads the same across files. I still need to search the project for any other reference to `cs` or `position(` on this class.

No behaviour changes. A quick check should confirm the same failures on items without a `Surface`, the same goal position and yaw, and the same per-frame turn and move amounts as before.